DataSourceBase presents itself as an IOlapConnection and publicly exposes its internal per-hierarchy sort-direction dictionary. Both leak connection and sorting internals through the view-model type. The class should stop claiming the connection role and keep that sort state private, so callers rely only on the intended surface.

DataSourceBase currently implements IOlapViewModel, ISortableOlapDatasource and IOlapConnection. It also has a public MemberSortDirections property that returns the private _memberSortDirections dictionary directly as an IDictionary. Because the dictionary comes back writable, any caller can change sort state without going through SwitchMemberSortDirection. Declaring IOlapConnection puts connection responsibilities on a type whose real job is organizing areas and building results. My plan is to remove IOlapConnection from the base list and drop the MemberSortDirections property, leaving the dictionary as a private field that SwitchMemberSortDirection keeps using. I considered returning a read-only view instead, but if nothing outside the class needs the property, removing it is cleaner.

Other parts of the project probably depend on both. Members that exist only to satisfy IOlapConnection may need to move or be deleted. Any code that casts a data source to IOlapConnection, or reads MemberSortDirections, has to be found and updated, along with derived data sources. A test should confirm that sorting through SwitchMemberSortDirection still behaves as before, and that DataSourceBase no longer counts as an IOlapConnection.